In BattleGameContext, the revenge constructor and the static Push overload that take a HistoryUserInfo call their parameter `netInfo`. It is stored in `recordInfo`, not `netInfo`, so readers can mix up the revenge path with the normal battle path. Rename the parameter to match what it holds, with no change in behaviour.

BattleGameContext has two entry points. One overload sets `this.netInfo`. The other takes a HistoryUserInfo and assigns it to `this.recordInfo`, but its parameter is still named `netInfo`. The static Push(HistoryUserInfo) overload has the same mismatch: it sends battle status and pushes a new context built from that `netInfo` argument. The doc comment says this path is flagged for revenge and ties it to the recordInfo != null check in SendResult. So a parameter named after the other field is misleading, and "this.recordInfo = netInfo" reads like a copy-paste slip even though it does the right thing.

I'll rename the parameter to `recordInfo` in both the constructor and Push, so the assignment and the forwarded argument read naturally. Overload resolution depends on type, not on parameter name, so this changes no behaviour. The one risk is a caller that uses a named argument `netInfo:` with this overload, which would then fail to compile. That is worth a quick search. Existing tests only need to keep passing; nothing new needs pinning.